Updating the program's dictionaries from the service has two problems. First, the protection values (in, t_01, t_02 and the other time points) come from the service with decimal points, and they are only read correctly when the machine runs in a culture like Polish. In en-US or similar cultures the numbers come out wrong. Second, the update always reports success, even when the service returns no data for one of the dictionaries or saving fails. The decimals should be read correctly in any culture. A missing or unsaved dictionary should make the update report failure, while the other dictionaries are still stored.

Right now the update fetches templates, osw items and protections in turn, prepares and saves each one, and then returns true no matter what happened. It ignores the results of SaveTemplatesAsync, SaveOswAsync and SaveProtectionsAsync. It also never checks whether pelrivik returned null for a dictionary. For the protection values, the code replaces "." with "," and then calls double.TryParse with the current culture. That only works where the comma is the decimal separator. The existing test hides this, because its constructor forces pl-PL.

For parsing, I'll go the other way. I'll normalise "," to "." and parse with NumberStyles.Float and CultureInfo.InvariantCulture, so the machine's culture no longer matters and values sent with a comma still parse. For the result, I don't want to stop at the first failure, because the remaining dictionaries should still be fetched and stored. So I keep a running boolean. It combines each save's return value with a null check on what the service returned, and I return that at the end. Calling the save before the && keeps every save running even after an earlier failure.

In the tests, the pl-PL setup moves out of the constructor. The existing update test becomes a Theory over pl-PL and en-US, with the culture set inside the test. Dispose still restores the original culture. I'll add a test that writes {"status":"error"} to templates.json in the local service folder, so templates come back missing. That test asserts Update returns false and that the norm "PN-EN 12464-1:2022-01" is still stored exactly once in osw_norms. Whether the local service really turns that payload into null probably needs a look.